The event handler in CharmInputField names its CharmClicked parameter `charm`, but the value is event data, not a charm. This misleads readers, so it should get a name that says what it holds. The same goes for other vague or misleading local names across the codebase. Behavior must not change.

Today OnCharmClicked takes a CharmClicked argument called `charm`. It passes `charm.description` to AddCharm, or null when the event itself is null. That name reads as if it were the charm, when it is the event payload that carries the charm's description. I'll rename it to `eventData` and update the param doc tag to match. I'm choosing `eventData` over something like `clicked` because the same cleanup uses that name for the CharmCategoryClicked object in CategoryIcon, so the handlers read the same way.

This is a pure rename. The null-event case must still call AddCharm(null), which the comment says is stored as a space entry, and a non-null event must still pass its description. Other files get similar renames in the same spirit, such as animators to animator, cm to keyboard, and loggerObject to managerObject. A test only needs to confirm that clicking a charm, and sending a null event, still add the same entries as before.